The recurrence-expansion code here still uses the older Ical.Net API: the `Interfaces` namespace, constructing `RecurringComponent` directly, `GetOccurrences(start, end)` and `AsSystemLocal`. It no longer builds against the upgraded library. It should compile again and return the same occurrence dates within the requested window as before.

Right now this method builds a bare `RecurringComponent` and adds a `RecurrencePattern` parsed from the rule. It sets `Start` from `begin`, asks `GetOccurrences(start, end)` for the window, and converts each occurrence start with `AsSystemLocal`. The newer Ical.Net drops the interfaces namespace. I probably can't instantiate `RecurringComponent` directly, so a `CalendarEvent` takes its place. Occurrence enumeration takes only a start, so I bound the end with `TakeWhileBefore`. I route every `DateTime` through one conversion helper to `CalDateTime` so all call sites create them the same way. I read `StartTime.Value` instead of `AsSystemLocal`.

The same pattern repeats in other modules, operations and the rule-formatting utility, and they have to move together. The main risk is boundary semantics. `TakeWhileBefore` may treat the end as exclusive where the old call included it. `.Value` may also differ from `AsSystemLocal` for non-local kinds. A test should pin down occurrences that fall exactly on `start` and exactly on `end`, and check that the returned times match the previous local values.